The per-flow cache of designer objects is shared by every request, but reads and writes of its nested dictionaries are not coordinated. When several requests on the same flow tracking id set, read, check or clear values at the same time, entries can vanish, a reader can fail because a dictionary changed under it, or the dictionaries can be left corrupted. Designer forms with parallel requests need this to be reliable. Concurrent calls to the helper's get, set, contains and clear operations should act as if they ran one after another, with no lost writes and no exceptions caused by the overlap.

The helper keeps a TimeBoundCache keyed by flow tracking id. Each entry is a plain Dictionary of form id to another plain Dictionary of key to value. GetValue and ContainsKey fetch the outer dictionary, falling back to FillFormCacheAndGetDictonary when the entry is missing or expired, and then index into it. SetValue reads the outer dictionary, creates it if null, changes or adds the inner entry in place, and writes the outer dictionary back to the cache. Clear empties the inner dictionary for a form. None of this is coordinated across threads.

That is the cause of the trouble. The generic Dictionary is not built for a writer running alongside readers or other writers: a concurrent Add can corrupt its buckets, and a ContainsKey followed by an indexer read can find the key gone in between. SetValue also has a read-create-write sequence: two requests that both see no entry for a tracking id each build a fresh outer dictionary, and whichever writes back last wins, so the other value is silently lost. Since the comment in SetValue points out that other readers of the same tracking id see in-place changes at once, the sharing is deliberate, and it is exactly what makes the mutations visible mid-flight.

I am going with one private static lock object and putting every touch of the nested dictionaries inside it: the whole body of SetValue, including the cache read and the write-back, plus the check-and-read part of GetValue, ContainsKey and Clear. I considered swapping to ConcurrentDictionary, but that type is built by FillFormCacheAndGetDictonary and used across the file, and it would still not make SetValue's create-then-store sequence atomic. Locking on the outer dictionary instance does not work either, because in SetValue it can be null, and the cache can swap it for a new instance. A lock per tracking id would reduce contention, but it needs its own bookkeeping and expiry. The critical sections are a few dictionary operations, so one coarse lock is simple, and the cost is acceptable.

In GetValue and ContainsKey the cache read and the fallback call to FillFormCacheAndGetDictonary stay before the lock, so storage is not hit while other callers wait. The same is true of the cache read in Clear. Whether the reload path writes to the cache in a way that can overlap with SetValue's write-back still needs a look, as does whether TimeBoundCache's indexer can be called from several threads at once.

Edge cases: the early returns of default(T), false and the plain return in Clear now happen inside the lock, which is fine because leaving a lock block releases it. The InvalidCastException from a wrong T is also thrown inside the lock and releases it the same way. The behaviour stays as it is: asking for a form other than the one just loaded still returns default(T), and Clear still leaves the form key and the tracking entry in place.

A test should run many parallel SetValue calls with distinct keys on the same new tracking id and form, then check that every key is present with its value. That pins down the lost-write race. Another should mix parallel SetValue, GetValue, ContainsKey and Clear on one tracking id and assert that no InvalidOperationException, KeyNotFoundException or IndexOutOfRangeException escapes. A last one should confirm that the single-threaded results stay the same, including default(T) for an unknown form and an empty but present form after Clear.